While the speed button is held or released, `speed` never drops to 0 when `timeGame` is at or below 0.5. It shows 4 instead. The car should stop at the bottom of the ramp, and the recorded speed sequence should begin and end with 0.

In both places that map `timeGame` to `speed`, the check for `timeGame <= 0.5f` sets `speed` to 0. The next check, `timeGame <= 0.7f`, is a separate `if`, so it also matches any value at or below 0.5 and overwrites the 0 with 4. The later thresholds are probably already chained, because the higher bands come out correctly. Only the first step is broken.

The smallest fix is to make the 0.7 test an `else if` at both sites so the bands are exclusive. Reordering the checks would also work, but the chain reads more clearly, and the existing comment becomes accurate once it also describes the 0 band. Above 3, `speed` keeps its previous value, and that stays as it is. The race test's expected sequence then changes to start and end with 0, giving "0,4,6,8,12,8,6,4,0,". This pins down both the ramp-up and the ramp-down paths.